Several UI and profile scripts are hard to read and maintain. They use vague scratch names like temp and flag, build strings by adding string.Empty, keep a coin value that is read back and never used, and have comments that misstate conditions. The cleanup must not change behaviour.

In UserProfile, the seeding method writes "coin" and then reads it back into a local x that nothing uses. That is dead code and probably causes an unused-variable warning, so I can drop the read. I should still check that SecuredPlayerPrefs.GetInt has no side effect worth keeping. The summary above the method says seeding happens while the flag is "missing or 1". I need to compare that wording with the actual condition in the method. If the check only excludes 0, the text should say "missing or not 0", so that a stored 2 or -1 is not read as "no reseed". The rest of that comment already describes what the code does, and I leave it alone.

The same pass covers the other scripts. I rename temp, flag and flagIndex to say what they hold, and I replace "+ string.Empty" with ToString() or a plain literal. Every edit keeps behaviour the same. A test should check that seeding still leaves the same stored values for coin and isRemoveAds, and that the labels render the same text as before.